Two alliance behaviours have no test coverage. First, a membership change such as a kick should only affect the alliance it names. Today nothing verifies that a kick for another alliance leaves our member list alone. Second, the alliance chat room should appear in the room channel list only while the player belongs to an alliance. Both rules need tests so regressions get caught.

The test class already drives an `Alliance` through `Answer` and `MembersResponse`, then checks `Members.AllMembers` and honor values. Nothing pins down two rules. One is that `Members.Update` with an `AllianceMembershipRequestTO` must check `allianceId` before acting. The other is that `Chat.GetRoomChannels` lists the alliance scope only when `Profile.AllianceMembership` is set. Production code is out of scope here, so I'm writing tests only. If either test fails, the fix belongs in the members or chat code, and I still need to look at how those decide.

For membership, I load one member "c1" into alliance "a1". I send a Kicked status tagged with "other" and assert that `Find("c1")` still returns the member. Then I reuse the same request with `allianceId` set to "a1" and assert the member is gone. Doing both in one test shows that the id is the only thing that differs.

For chat, I create the alliance channel first with `FindScopeChannel(ChatTO.Scope.Alliance, true)`. That way its absence from the room list comes from the membership rule and not from the channel never existing. Without membership I expect only Global. After assigning membership, I expect Global then Alliance, in that order. This probably relies on the test setup resetting `Session.Instance` between tests.